Currency, Decimal and Duration values can't be used with the language's ordinary operators. Scripts can't add two Currency amounts with +, compare Durations with <, or negate a Decimal, and have to call methods such as Divide or CompareTo instead. These types should support arithmetic, the six comparisons and unary minus the way other numbers do. Currency-by-Currency and Duration-by-Duration division should give a Double ratio. Division by zero and out-of-range results should raise runtime errors with the proper categories.

The runtime resolves a value type's operators by looking for shared natives on its class, named Operator_Add, Operator_Subtract and so on. They take two arguments, both operands. Unary minus is looked up as Operator_Negate with one argument. Today none of these exist for Currency, Decimal or Duration. Their constructors are also registered as instance natives and read the argument from args[1]. For a value type, the constructor should be a shared native given only the arguments, so it must read args[0]. I want one helper on NumericHelpers that every type calls. It takes a compare function, a negate function and a list of named arithmetic operations. From the compare result it derives all six comparisons: Equal, NotEqual, LessThan, GreaterThan, LessThanOrEqual and GreaterThanOrEqual. The alternative is writing out around a dozen near-identical registrations per type, and those would drift apart.

Each type keeps its own semantics inside its lambdas. Decimal coerces Integer and Double through From. It maps DivideByZeroException to DivisionByZero and OverflowException to an out-of-range error. Currency division by another Currency gives a Double. Otherwise it uses a Quotient helper that checks for zero, and the existing Divide method should reuse that helper. Duration multiplication must accept the number on either side. Its error wrapper needs to widen to ArithmeticException and InvalidOperationException so that division by zero is reported as DivisionByZero. Tests should cover each comparison, mixed-operand arithmetic, the Double ratio for both types, the divide-by-zero categories, and that a non-Duration operand raises TypeMismatch.